Several test classes each build the same kind of category lookup DataSet by hand before calling ShopHelper.UpdateCategories. One class already has a private helper for this, and the others repeat the column and row setup inline. The tests should seed lookup data in one shared, consistent way, so that adding new tests is shorter and less error-prone.

Right now the BulkUpdateTests constructor creates a "Categories" DataTable by hand. It adds CategoryId, CategoryName, ParentCategoryId, Depth and DisplaySequence with explicit types, adds two rows with DBNull parent ids, wraps the table in a DataSet and passes it to UpdateCategories. Another test builds the same shape but in a different column order, and a third class has a private static Lookup that does it generically. That helper takes the column names first, types names ending in "Name" as string and the rest as Int32, then takes the rows. The shared helper should live on TestShop as a public static Lookup, since every test class already works with it. I'll drop the private copy and point the callers at TestShop.Lookup.

In this file, the constructor then becomes a single Lookup call with the same two rows, 箱包 and 钱包, each with a null parent, depth 1 and sequence 1 and 2. With that, System.Data is no longer needed, so that using goes away. The typing rule gives CategoryName string and the other four columns int, which matches the types this constructor declares today. Its assertions should keep passing unchanged.